Calls to the generic GetComponent<T>() in the Dahlia script, and in the procedural sprite and UI image animation scripts, are followed by a redundant "as T" cast. The generic call already returns T, so the cast does nothing. It adds noise, and it suggests the return type is uncertain. The call sites should read as plain GetComponent<T>() with unchanged behaviour, so the code is easier to read and consistent across the project.

In Dahlia, Awake fetches the Animator as GetComponent<Animator>() as Animator. StartGrowing, the tween callback that sizes the stem, and the method that zeroes alpha all fetch SpriteRenderers the same way, each with a trailing "as SpriteRenderer". Because the generic overload is already typed, the "as" conversion is an identity conversion. It cannot turn a non-null result into null, and it cannot change which object comes back. Removing it changes nothing at runtime. A missing component still comes back as null, which is Unity's fake-null, and it fails the same way it fails today, at the first use of branchSR, flowerSR or _animator. ProceduralSpriteAnimation and ProceduralUIImageAnimation have the identical pattern in their Awake methods, so I'm cleaning those up as well. Other scripts probably carry the same habit and still need a look.

Other options are switching to the non-generic GetComponent(typeof(...)), which would actually need a cast, or caching the SpriteRenderers in fields. Caching would change when the lookup happens and is a separate decision. The smallest correct edit is to drop the cast and leave the logic alone. No new test is needed beyond checking that the scripts compile. A quick play-mode check that the Dahlia grows, shows its flower and fades its alpha as before would confirm nothing moved.